An edit to the cloud catalog can go unsynced. This happens when the edit lands while a sync holds the gate but after that sync has last checked the dirty flag. The change then sits until some later edit triggers another sync. Every edit should reach the cloud without needing a further edit.

Right now, an edit sets `_dirty` with `Interlocked.Exchange` and returns early when `_gate.CurrentCount == 0`. The idea is that the running sync loop will see the flag and do another round. That only holds if the flag is set before the loop's final check. If an edit arrives after that check but before `_gate.Release()` in the finally block, the flag stays at 1 and nobody acts on it. The edit never scheduled a debounce, and the loop has already decided it is done.

The fix is to re-check after releasing. Once the gate is free, if `Volatile.Read(ref _dirty)` is 1 and the sync's cancellationToken is not cancelled, call `Schedule(Debounce)`. Checking after the release matters: a concurrent edit that misses the gate now either sees it free and schedules on its own, or its flag is seen here. A double schedule is probably harmless because the debounce should coalesce it. I skip rescheduling on cancellation so shutdown does not restart work.

A test should simulate an edit between the last dirty check and the release, and confirm that a second sync runs.